The example host and the test helpers each carry their own code for finding the active hero and the rooftops in play. The host's version is inline in its screen printing, and the tests' version sits in the play helper. The two can drift, and the host even picks the roof collider differently. There should be one shared definition of "the hero" and "the roofs", owned by the host, that both the printed output and every test use. Then the tests check the same objects the host reports.

Today `Play.Hero()` finds the object tagged "Player" that is active in the hierarchy and has an enabled `wsPlatformCharacter`. `Play.Roofs()` collects the bounds of the "size" BoxCollider2D under each active root object, sorted by center x. Separately, the host's display loop repeats the hero condition inline. For roofs it uses `GetComponentInChildren<BoxCollider2D>()` rather than the named "size" child, and keeps only those within 80 of the hero in x. That is the same idea written twice, and the two copies already differ.

I'll move both queries into `Program` as `Hero()` and `Roofs()`, which means bringing in System.Collections.Generic there. The host's printing can then call them and apply its 80-unit proximity filter on top. I'm putting them in `Program` rather than keeping them in `Play`, because the host is the real consumer and the tests depend on the host anyway. Leaving them in `Play` would make the host reach into test code. I'll keep the "size" child lookup and the sort by center x, since the tests index roofs by position (`Roofs()[1]`, `[3]`). Taking the first child collider could grab the wrong box on prefabs that have several.

With the helpers gone from `Play`, every caller has to change: `Play.Run` itself, and the End, Run, Move and Menu tests. `Play.Run` stays where it is. The existing tests then pin the behaviour down: the roof count of 5 at start, the hero at the origin, and landing within the second roof's span. The host's printed roof list should probably get a look too, to confirm it still reports the same roofs as before.